Importing a price list breaks when an item's supplier name, item code, variant, unit or supplier ID contains an apostrophe, such as a company name with an apostrophe in it. The row lookup that matches imported items against the loaded spreadsheet data either throws a filter-syntax error or fails to find the matching row. As a result, real-world supplier names and codes cannot be processed. Values containing apostrophes should be matched exactly like any other text, in both the nested-item lookup and the main item lookup, so these imports complete correctly.

The matching works by building a filter string, quer, and passing it to DataTable.Select on dsXLS.Tables[0]. There are two places that do this. One runs for nested items when pr.uroven is greater than zero and filters on typ, znacka, mj, typ_pkv, dodavatel_typ and the three supplier columns. The other filters on kod, znacka, varianta, nazev, mj, typ_pkv, dodavatel_typ and the supplier columns. Every value is put directly between single quotes. The only exception is pr.nazev in the second lookup, which already goes through Replace("'", "''") with a comment about chapter 821 names carrying quotes.

That exception points straight at the cause. The DataTable expression syntax ends a string literal at a single quote. A supplier name or code containing an apostrophe therefore closes the literal early. The rest of the value then gets parsed as expression text, and Select either throws a syntax error or builds a condition that no longer means "equals this value". The fix for nazev was applied to that one field but never to the others.

I could copy the inline Replace onto each concatenation the way nazev does it. That would give about a dozen repetitions of the same expression. Some of these fields may also not be plain strings: typ_dodavatele is compared against DBNull.Value, so the record fields are probably typed loosely. I'd rather add one small private static helper next to the other string utilities in this class. It takes an object, turns it into a string with Convert.ToString and doubles the apostrophes. Convert.ToString on a null object gives an empty string instead of throwing, so a stray null cannot crash the lookup. In practice every call except the znacka ones already sits behind a != "" check, so the empty branches that test for "is null OR = ''" keep working as they do now.

I'll route znacka, dodavatel_znacka, dodavatel_nazev and dodavatel_ico through the helper in both lookups. In the second lookup I'll also route varianta and mj, since those are free-text fields coming from the import. I'll leave the existing nazev Replace alone, because it already does the same thing and changing it adds nothing. The mj filter in the first lookup, plus typ_pkv, typ_dodavatele and the tp variable, still concatenate raw values. They probably hold short code values, but they still need a look to confirm an apostrophe can never reach them.

On edge cases: a value with several apostrophes must have every one of them doubled, which Replace does. A value made only of an apostrophe must become a literal with two quotes inside the delimiters. Values with no apostrophe must come out unchanged, so existing matches behave as before. Other characters that are special in filter expressions, like brackets or wildcards, only matter in LIKE patterns or column names. These filters use plain equality on quoted literals, so doubling the quote is the only escaping needed here.

A test should load a small table where a row's dodavatel_nazev contains an apostrophe and check that the lookup returns that row rather than throwing. Similar cases should cover znacka, dodavatel_znacka, dodavatel_ico, varianta and the second lookup's mj. It should include a value with two apostrophes, and it should confirm that a normal value without apostrophes still matches the same row it matched before.